When the login page runs inside the embedded browser, its login sync calls on the Util bridge object (and on the external object) can be missing. This happens in particular when Util is re-bound or re-installed later, and the login flow then fails. The login sync entry points should always be present on these objects, however they were bound.

Right now the bridge script sets up Util, PrivotecCef and CefExternal through installStableObject and attaches their listed methods. There is also a path that copies properties onto an existing target and calls attachMethods when an object is re-bound. Neither path guarantees that the login sync stubs exist. The helper installLoginSyncStubs is already defined in the script, so I only need to call it at the right places. I am not adding a new installer.

I'll call installLoginSyncStubs(util, external) right after the three installStableObject calls, before the Promise resolves. In the rebind path I'll call it with null for external, and only when name === 'Util', because that path only has the current target to hand. I still need to check that installLoginSyncStubs accepts a null external and does not overwrite real methods that are already bound. The same script is embedded in the C# CompositeControl file too, so both copies get the same edit. A test should check that after initial binding, and again after a Util rebind, the sync stubs are present and callable.